The History page and several list screens now bind to model data the shared models cannot hold. There is no typed shape for the work-history and notification-log responses, so those answers cannot be read and turned into list rows. Rows have nowhere to keep the colours used to highlight them. The staff detail record is missing many profile, bank and compliance fields, and holiday requests lack hours, short dates and absence type. The book-on/off icon does not load from JSON. The models should carry all of this, and display-only colours must never be sent to or read from the API.

The models file holds plain data classes that are deserialized from and serialized to the API with Newtonsoft. Today ListItems types BookOnOffIcon as ImageSource, which is a UI type and not data. JSON cannot reasonably fill it, so any response that carries an icon name for it has nothing sensible to map into. None of the row classes (Absences, Address, Alert, AnomalousShifts, EventItem, Expenses, ListItems, IncidentQuestions, WelfareNotifications and others) has a slot for the colour its cell should use. The History page needs a response shape of logs plus a count, and there is none.

For the colours, I add Color properties directly on the row classes and mark each one with Newtonsoft.Json.JsonIgnore. The page code can then set a colour per item before binding, and the property never shows up in a request body or gets matched against a response field. A separate view-model per screen would be cleaner in theory, but every screen already binds straight to these classes. Wrapping them would mean touching far more code for the same result. Color here is probably the Xamarin.Forms type, which the file's existing use of ImageSource suggests is already imported. I still need to check that.

I change BookOnOffIcon to a string. Xamarin.Forms probably converts a string file name into an image source when it is bound to an Image. I still need to look at every place that assigns this property, because any code that sets an ImageSource directly will no longer compile.

For history I add HistoryResponse, which holds a list of HistoryLog and a NoticeLogCount, and HistoryLog, which holds the DateUpdated, DateStaffTime, DateStaffEndTime, Total, Title, Body and tblID fields. I also add two convenience constructors to ListItems: a placeholder row that puts a date into Date and text into RoleName, and a notification row. Adding these constructors removes the implicit default one, so I declare an explicit parameterless ListItems(). Without it, deserialization and object initializers elsewhere would change behaviour or break. The notification constructor narrows tblID from long to int with Convert.ToInt32, which throws if an id ever exceeds the int range. That is worth keeping in mind because RecordID is an int.

There are edge cases in how the page consumes these models. The work-history loop treats an empty DateStaffEndTime as an open shift and tests it against "" only. A missing field deserializes as null and would take the other branch. If the response lacks Logs entirely, Logs is null and the Count check throws. The loop also slices DateUpdated by fixed positions, so a short or null date will fail. The new staff fields are all strings and the new HolidayRequests fields are AbsenceHours as a double plus strings, so a numeric value arriving as a string for AbsenceHours would need a look.

Tests should pin several things. Serializing any row with a colour set produces no colour key. A ListItems payload with a string BookOnOffIcon deserializes cleanly. A sample work-history JSON fills HistoryResponse.Logs and NoticeLogCount. The placeholder constructor sets Date and RoleName. The notification constructor maps title, body, tblID, end time and count onto RoleName, Notes, RecordID, FinishTime and NotificationStatus. Deserializing into ListItems with no arguments still works now that other constructors exist.